The wave-token format in the enemy manager is described wrongly. The doc comment gives each enemy as "id>loc>version|boost|move", and the code uses matching names: a lane or location, a health boost or drop item, and a bonus move. In practice those fields mean something else. The second '>' field adds extra health, and the two '|' fields are an item drop id and a drop count. Anyone writing or debugging wave strings is misled. I want the documented grammar, the comments and the local names to match what each field actually does, with no change to parsing or spawning behaviour.

ParseIndividualElement splits each enemy entry on '|' and then splits the first piece on '>'. The first value is the enemy id. When there are exactly two '>' parts, the second is parsed into an int. When there are three, the third also becomes a version string of the form "V" + value + "_". The '|' parts at index 1 and 2 are parsed only when RootUI.cleared is false and the split is long enough; otherwise they stay 0. All four values go positionally into dummy.Create. The stats pass earlier in the method reads only the id.

The problem is naming, not logic. The int after the first '>' is called loc, but it is the extra health the enemy gets. The '|' values are called healthBoostOrDropItem and bonusMove, but they are a drop id and a drop count. The summary comment repeats the old "id>loc>version|boost|move" grammar, and the inline comments mention lane and health boost. I should confirm against EnemyCharacter.Create's parameter names and body that its first two arguments really are drop id and count and its third is extra health. That is probably where the real meaning lives.

I'll rename the locals to moreHealth, version, dropId and dropCount, and rewrite the grammar comment and the three inline comments to match. I could reorder the Create arguments or rework the token format so the field order reads more naturally. But existing wave data is already written in the current order, and the goal is clarity with no behaviour change. So the call keeps exactly the same argument order, only with the new names. V becomes version because a single capital letter says nothing about what it holds.

The edge cases stay as they are. A token with no '>' gives moreHealth 0 and an empty version. A token with one '>' sets only moreHealth. A token with two sets both. Missing '|' parts leave the drop values at 0, and RootUI.cleared still forces them to 0. The "0" empty tick and the '-' control tokens are not touched. No other file needs editing unless Create's own parameter names are also misleading, which still needs a look.

A test should pin down the mapping. An entry like "3>2>1|4|5" should call Create with drop id 4, drop count 5, extra health 2 and version "V1_". The same entry with RootUI.cleared set should pass 0 for both drop values. A bare "3" should pass zeros and an empty version. The "3>1_5" example should still add two enemies to totalEnemy.